Tests that check what survives a restart of the game, such as the best score or the unlocked characters, are clumsy to write. Each one has to read the temp folder off the running game, end the input by hand inside a nested using block, and then start a second game pointed at that folder. The wanted outcome is a single step on the test helper that stops the running game and starts it again with the same saved state, so these tests read in a straight line.

Right now Game exposes a public Folder and an End method. End closes standard input, reads the remaining output, waits for exit and returns that text. In MenuJobs, TheStartScreenShowsTheBestScoreOfEarlierRuns and ConfirmStartsTheRoundWithAnOpenCharacterOnly both copy Folder into a local, call End, let the using block dispose the game, and then build new Game(folder). No caller seems to use the text End returns. I'll swap End for Restart. It closes input, waits for exit and returns new Game(folder). Folder becomes a private field, since the only reason to expose it was this handoff. The tests then hold two plain using var declarations, game and again. I won't add a Folder getter next to Restart. That keeps the knowledge of "same folder" inside the helper, and it's the thing that was repeated in every caller. I'll also stop draining stdout before WaitForExit. Nothing reads it, though a program that prints a lot at shutdown could block on a full pipe, so that needs a look.

After Restart the old game still gets disposed by its using. Dispose has to cope with a process that has already exited, so I must check it. The behaviour the tests pin down stays the same: the best score of 1 and the open Character2 show up after a fresh start. In RoundJobs, the second crash should now check only that the Start scene returns, not the best score, since MenuJobs covers the score.